The client tests cover login and queueing, but nothing checks what a player sees after restarting the client while their match is still running. Add an end-to-end test for that case. A player who drops out of a running match and signs in again should be offered a rejoin with a countdown. If the match then eliminates them while they are away, the rejoin prompt should go away and the hub should say the match can no longer be rejoined. This flow crosses the matchmaker, the fleet agent and the client UI, so a regression could easily go unnoticed.

The existing tests start a BackendHost, sign a user up, drive the client's UI through UiInput, and wait on conditions with Until. None of them puts a match into progress, so the rejoin prompt and its failure message are never exercised. To set up a player who is "mid-match and disconnected", I need the backend's internal services: the OnlineStore, the Matchmaker and the FleetAgent. The test host has no way to hand these out yet, so I will give BackendHost a generic Get<T> that resolves a required service from the app's service provider. That is simpler than adding a separate test hook for each service.

For the setup, I take alice's id from store.FindByLogin. I point Matchmaker.Allocate at agent.Start so that enqueueing a training survival-games entry produces one allocation. I then mark that allocation ready on a free port. All of this runs under store.Gate, because these services probably expect that lock to be held. Next I need the match server's side of things. A small local Report helper sends Fleet.LocalEvent batches to agent.Take. Each event's sequence number is the allocation's LastEventSeq plus one, so every report goes through in order. I report MatchStarted, then PlayerDisconnected for alice with reason connection_lost.

After that a fresh ClientWorld logs alice in. The assertion waits for the reconnect button text to start with "RECONNECT (0:4". That pins down that a countdown is shown, without depending on the exact second it reads when checked. Then I report PlayerEliminated with cause "fall". The test should pin down two outcomes: the hub-status-label reads exactly "That match can no longer be rejoined.", and reconnect-root is gone from the UI. Both matter, because a prompt left on screen next to the message would still be a bug.

One timing risk is the status label. If the client only learns the match is gone when a reconnect is refused, the test depends on the prompt trying again on its own. Whether it does still needs a look. The Fleet contracts namespace clashes with the Backend.Fleet using, so I alias it as Fleet.